Name lookups across the commands call the parser's name resolver with bare numbers such as 1, 2, 4 and 5 for the kind of match wanted. Nobody can tell what a call matches without looking inside the parser. The calls should say what they match, with lookup behaviour unchanged.

Every call to ParseName passes a raw integer as its mode. In this file, the user-name lookup passes 1, and the command that accepts any name passes 5. Elsewhere, active-user lookups pass 2 and conference lookups pass 4. Comments have to explain things like "mode 2 must give exactly one match." The meaning of each number lives only in the parser, and 5 is probably 1 and 4 combined. I'll give each mode a named integer constant on Parser: user name, active user name, conference name, and both.

I'm choosing int constants over a new enum. ParseName already takes an int, and one call ORs the mode with (int)ParseFlag.do_all, so constants fit without changing the signature or adding casts. The values must match the old numbers exactly, or lookups silently change. I'll update every caller across the command files. I'll also reword the comments that mention "mode 1/2" or "bit 1" to use the new names. A test should check that each constant equals its old number and that lookups resolve the same way as before.